When ConfigureBlend is called with a custom TablePrefix and Schema, the BlendMonthPlan and BlendClientGroup tables ignore them. They come out as ".BlendMonthPlans" and ".BlendClientGroups" while the other Blend tables get the configured prefix and schema. All Blend tables should honour the caller's options consistently.

In ConfigureBlend, the BlendMonthPlan and BlendClientGroup entities are mapped with BlendDbProperties.DbTablePrefix and BlendDbProperties.DbSchema, the static defaults, and a comment even calls this out. The other entities (records, details, closes, clients) probably read from the options object the caller configures. So with TablePrefix "X" and Schema "s", four tables become "s.X…" and these two keep the static values. In the test that shows as an empty schema and no prefix. These two mappings are the odd ones out. The fix is to make them use options.TablePrefix and options.Schema like the rest, and to drop the misleading comment. Changing BlendDbProperties itself would not help, because per-call options must win.

Callers that don't customize options probably still get the same names, assuming the options default to the BlendDbProperties values. That is worth confirming. The existing test's expected list has to change so that the last two entries read "s.XBlendMonthPlans" and "s.XBlendClientGroups". That pins down that every entity respects both prefix and schema.